The Grid++ report helper is full of explicit casts to IGridppReport and IGRParameter on values that the interop API probably already returns as those interfaces. The casts are noise and add warnings. Please remove them without changing behaviour, so the helper reads cleanly and builds without those warnings.

Today the helper wraps several values in casts. When it fills subreports, it casts the report taken from ControlByName(...).AsSubReport.Report, and the results of GetChildReport(childReportName), to IGridppReport before passing them to FillData. SetReportParam casts Report.ParameterByName(key) to IGRParameter. My guess is that these members already return IGridppReport and IGRParameter, so the casts do nothing, but I still need to check the signatures in the interop assembly and the return type of GetChildReport before I drop them. If GetChildReport returns object or a base type, the cast is doing real work and must stay, or GetChildReport should return IGridppReport instead.

The null checks are unaffected. A null from ParameterByName is still caught by the param != null check. The ?. on ControlByName can still pass null into FillData, just as before. Other files may hold the same redundant casts, so I'll search for them. The real check is that the project compiles and that the FillData overloads resolve the same way. A test could fill a child report and set a parameter, then confirm the values appear.